The type-errors function should return, as a list expression, every sub-expression that carries a type error, the whole expression included. Today it leans on an outside library's helper to build that list. That dependency is going away, so the function must build the list itself and keep giving the same answers.

The function builds its typed result and then hands it to GetTypeErrorList. Probably that call resolves through the Sym.Core import, which is the file's only link to that library. I want to drop that import and give the class its own private GetTypeErrorList. I could build the list with a recursive method that adds to it directly. I prefer a lazy iterator, GetTypeErrorExpressions, that walks the tree: it yields the node first when its TypeErrorMsg is set, then recurses into each child in order. A thin wrapper then folds those results into a new MathInfo with NamesCode.List and NamesTypes.Object. MathInfo.Add returns a new value, so the wrapper reassigns the result each time instead of changing it in place.

The output order is pre-order: a parent comes before its children, and siblings come left to right. An expression with no errors gives an empty list. I still need to check that the old helper kept the same order and the same list name and type. Tests should cover three cases: a call whose argument has the wrong type, which gives one entry; a nested error; and a clean expression, which gives an empty list.